The menu screens disagree about how they track which way a slide is heading. One calls the flag onScreen, another forward, another wantsExit, even though they all mean the same thing. The main menu's selections also send the manager screen identifiers such as MultiplayerMain, SingleplayerMain, Tutorial and Credits, which don't match the names the other screens use for those menus. Every menu should track its slide direction the same way, and every selection should lead to the intended screen. Then the menus build and navigate together, and the slide logic can be reasoned about in one place.

Right now the main menu decides its slide direction from onScreen. When the menu starts from an exact end position, onScreen true means it comes in from the start side. Otherwise it comes back from the finish side. Leaving from the still position, onScreen picks which side it exits through. On arrival, the flag flips and finishedTransitionOff is set. Other menus repeat this exact logic under the names forward and wantsExit. The confusion comes from the name onScreen: it doesn't say whether the menu is visible. It says which direction the next slide goes.

I'm giving the flag a single name, transitionDirectionForward, and using it in every menu. All the slide code reads and writes the field the same way, so the surrounding step-computation and boundary-check code can stay exactly as it is. I'm only renaming the field. Keeping three names and bridging them would leave the duplication in place and invite drift. I'm keeping the flip-on-arrival behaviour identical. Arriving at transitionOffFinishPosition sets the flag false, and arriving at transitionOnStartPosition sets it true. A back press in the other screens still clears the flag before calling transitionMenus with false, so the exit goes back through the start side.

The main menu's switch on menuText[selectedTextIndex] has to use the screen identifiers that the other menus use. Multiplayer goes to multiPlayerGameSelectMenu, Singleplayer to singlePlayerMenu, Tutorial to tutorialChoicesMenu, and Credits to creditsMenu. Exit still calls manager.exitGame. The other screens need matching fixes. The tutorial screen's back button should return to tutorialChoicesMenu instead of optionsMenu. The pause-controls back button should go to pauseMenu. Credits should reset creditsMenu. The menuScreenType enum and the manager's mapping from identifiers to screens probably need checking as well. Some comments still mention onScreen and should be updated.

A test should open the main menu, choose each entry, and check which screen type is passed to transitionMenus. It should also drive a menu through an on, off, on cycle and confirm two things: that the flag toggles at each finish, and that the next slide starts from the correct side.